The two handlers that return a blob URL build the blob path straight from the caller's Code, LetterTitle and Title. A ".." segment in any of these steps the path out of the user's organisation DocumentManagement folder. Such requests should be refused, so lookups stay under that org's prefix.

Both handlers read the org id from SecuritySession and join "Content/", the org id, "/DocumentManagement/" and the request values into one string for AzureStorageProvider.GetAzureFile. Nothing checks those values. A ".." segment in Code, LetterTitle or Title therefore carries the lookup outside the org's folder. I want to reject the request before the path is built. I split the joined values on both '/' and '\\' and look for an exact ".." segment. Matching whole segments, rather than searching for the substring "..", keeps ordinary names like "report..v2.pdf" working. Normalising the path and comparing prefixes is another option, but that depends on how GetAzureFile resolves paths, and the segment check is enough here.

For rejection I return JsonResult(0). I still need to confirm the client-side code treats that as a failure and doesn't show it as a URL. In the Code-only handler I guard against null before calling Split. In the three-part handler, string concatenation turns a null into an empty string, so no guard is needed. Tests should cover a ".." segment in each parameter with both separators, and check that dotted filenames and normal paths still resolve.